When a scheduled query runs, the saved query is looked up by name alone. If two users have saved queries under the same name, the schedule can run someone else's query. It should run the schedule owner's own query, and fall back to any query with that name only when the owner has none. An admin who schedules a query for others depends on that fallback.

Right now the controller's schedule handling calls db.UserQueries.FirstOrDefault(x => x.QueryName == scheduleObject.qs_QueryName). So whichever UserQuery row the database returns first with that name gets built into the EnquirySearchInputEntity. The schedule's owner is never considered. With duplicate names across users, the owner can get another user's columns and enquiry. I can't make ownership a hard filter. An admin may schedule a query they created for another user, and then the owner's code doesn't match CreatedBy. So I first look for a row where CreatedBy equals scheduleObject.qs_UserCode. If that finds nothing, I use the old name-only lookup through a null-coalescing fallback. The null check on queryObj stays the same. This probably assumes that CreatedBy and qs_UserCode hold comparable user identifiers, which is worth confirming.

The Windows service has the same name-only lookup and needs the same two-step match, with its comment updated. Otherwise the two paths would disagree. A test should save a same-named query for user 2 first and the owner's query second. It should then check that the schedule picks up the owner's columns and enquiry and not the earlier row.